The canvas no longer agrees with the shared model types. The resize undo step and the group edit use change-kind names that no longer exist. The connection-end code still assigns members on the start and end events one by one. The pointer-move, wheel and key-down logic is also written out a second time in this file. During auto-pan, a keyboard reconnect re-derives its end point and throws away the measured targets, and a node drag takes its own move path. I want the canvas to build against the current types again, with one place for each input handler. Auto-pan should keep a keyboard reconnect end and a node drag where the user put them.

In the auto-pan tick, a keyboard reconnect rebuilds `_connEnd` on every step. If `_connTo` is null, the end comes from `ScreenToFlowPosition(px, py)`. If the target node is in `_nodeHandles`, it comes from `HandlePosition(...)`. Otherwise it falls back to the pointer again. After that, `_connectionTargets` is set to null so the candidates get measured afresh. The end is already stored in flow coordinates, though, and a pan does not move anything in flow space. Only the client projection changes. So I will keep `_connEnd` as it is and only refresh its client point. I am routing that through the keyboard-end setter, so the keyboard and the pan share one path. One thing I still need to check is whether that setter also updates `_connectionTargets`. Without the explicit null, candidates measured before the pan could outlive it, unless the geometry pass that follows invalidates them anyway.

A node drag during auto-pan calls `MoveDraggedNodes(from: ScreenToFlowPosition(px, py))` directly. A real pointer move probably does more than that, for example snapping and parent extent. The pan should use the same drag step as the pointer and pass it the raw client point, not a point already converted here. That way the two paths cannot drift apart. When auto-pan stops and the canvas is not disposed, it currently only redraws the marks. A pan can leave `_paneRect` stale, so I want the stop to refresh the pane rect first. Drawing from a stale rect would place the marks wrongly.

`OnPanePointerMove`, `OnWheel` and `OnKeyDown` each hold a full body in this file, and I am reducing each to one place. `OnWheel` and `OnKeyDown` stay as names because the markup binds them; they become one-line forwards. `PaneMovePointerHandler` still creates its callback from `OnPanePointerMove`, so that method has to stay reachable under the same name. I need to confirm its body lives in another part of the class before I delete it here. The behaviour must survive the move exactly. Viewport and rect are captured before any await. Mouse-move emits are throttled to `MoveEmitFps`, and dropped frames are not queued. A connection start only fires for pointer connects over a node. A ctrl-wheel zooms only under `ZoomOnScroll`, and a plain wheel zooms under `ZoomOnPinch`. The wheel pan scales its delta and is clamped. `PreventDefaultAsync` runs only when `SelectionSync` is on and `_keyHandled` matches the key.

The compile fixes come next. The resize commit uses `BlowChangeKind.Sized` and the group finish uses `BlowChangeKind.Group`; I am moving them to `Resized` and `Edited`. That second choice means group creation is reported as a generic edit. Any listener that switched on the old group kind will need a look. The handle-type comparison uses `BlowItemHandleType.Source` and becomes `BlowHandleType.Source`. The begin and end events are no longer assigned member by member but rebuilt with `with`. `ConnectionSource` changes from a readonly record struct to a sealed record. Since it becomes a reference type, any code that compares or defaults it as a value should be checked.

An edge case is a keyboard reconnect whose handle node stops being measured partway through a pan. The old code snapped the end to the pointer in that case. With the new path, the end simply stays at its last flow position. I consider that acceptable and less jumpy. In the rejection branch, the end event must still be reported with `Valid` false and `RejectedByRule` when the connection fails before it was reported.

Tests should cover these cases:
- A keyboard reconnect held across several auto-pan ticks keeps the same flow end while its client point moves.
- A node drag under auto-pan produces the same positions as equivalent pointer moves.
- Stopping auto-pan refreshes the pane rect before the marks are drawn.
- A resize commits as `Resized`, including the null-node case.
- Mouse-move throttling, the wheel zoom/pan split and the key-down `preventDefault` condition behave as before.
- A reconnect end reports `Rewired` only for a valid commit of an existing edge.